When a course plan is edited and an existing outline is moved under a newly added outline, the saved data ends up wrong. The new outline gets a fresh code on save, but the existing outline still points at the temporary code the client sent, so it is left with a parent that does not exist. Moving existing outlines under new ones should keep the hierarchy intact after saving and reloading.

In `CoursePlanRepo`, each added outline gets a fresh `Guid` on save. Before that swap, the repo re-points children from the old code to the new one, but it only looks for those children in `addedCoursePlanOutLines`. That works for a new child under a new parent. It fails for a stored outline, such as "Welcome", whose edit sets its `ParentCode` to the client code of a new outline, such as "Drills". "Welcome" is never found, so it keeps the stale client code. My fix is to search `addedCoursePlanOutLines` together with `dbCoursePlan.CoursePlanOutLines`, so stored children are re-pointed too.

This only works if the stored outlines already carry the edited `ParentCode` when this loop runs. I still need to check where existing outlines get their updates applied, relative to this block. I am keeping the rule that only parents inside the added set are followed, and I am updating the comment to say so. That way an added child of a stored outline still keeps that outline's code.

The test should edit a plan so that "Welcome" points to a new root "Drills" with `ParentCode = Guid.Empty`, and "Exits" still points at "Welcome". After saving and reading back, it should check that all three names are present and that "Exits" still points at `root`. It should also check that Welcome's `ParentCode` equals the code actually stored for "Drills", not the temporary one sent by the client.